Recurring and background jobs started at module startup do not run inside a Demands operation of their own. The operation open at startup ends once startup finishes. Jobs such as the document tokens job then fail to take documents that are no longer stored out of the search index. Each job should run in a proper Demands operation.

StartInfrastructure initializes the search indexes, seeds the data and then calls RecurringJobRunner.Start with only the service provider. The job activator there gives each job a plain CreateScope scope. DemandsModule calls StartInfrastructure inside a using block around BeginOperation. That operation is disposed as soon as the server is returned, so jobs that run later get none of its context. I could try to keep the startup operation alive, but it would be shared by every job and would never end. A better fit is to let the caller choose how each job's scope begins. So I pass a Func<IServiceProvider, IServiceScope> beginScope through StartInfrastructure, placed before the CancellationToken, into RecurringJobRunner.Start. When it is null, Start falls back to CreateScope, so other callers keep today's behavior.

Callers that passed ct by position need a look, because the new parameter comes before it. DemandsModule passes a lambda that calls BeginOperation with WellKnownApplication.Demands, and I add a comment saying why. A test should schedule a document-tokens job through IJobService and then poll the search count until it drops to zero. That checks the job really runs under the server's activator and removes the stale document.